The reader form's code has small readability snags. The digit-key jump handler and the track-bar scroll handler use cryptic one-letter locals and keep a temporary flag just to test a parse result. The anti-alias checkbox handler casts a value that is already a bool. Please tidy these spots so the intent reads clearly, without changing any reading behaviour.

In the key handler, when a digit key is pressed without Control, the code parses the key's character into `t`, keeps the outcome in `p`, and then builds `f = t / 10.0` to set `_stringIndex` as that tenth of `_words.Length`, rounded by adding 0.5. The track-bar handler does the same kind of mapping with `f = trackBar.Value / 1000d`, wrapped in parentheses it doesn't need. Nothing here is broken. The names just hide the meaning, and the comments must carry it all. I'll rename them to `digit` and `fraction` and put the `TryParse` call straight into the `if`. That drops the `p` flag and also matches how the digit-key handling elsewhere in the project is being tidied. I'm not pulling the shared "fraction to index" mapping into a helper. Two call sites with different scales aren't worth a new name for a pure cleanup.

The cast on `chkAntiAlias.Checked` can go because `Checked` is already a bool. The arithmetic has to stay exactly the same: the `+ 0.5` rounding, the `10.0` and `1000d` divisors that keep the math in floating point, and the clamp to `_words.Length - 1` after the track-bar mapping. A quick check should confirm that key 3 with 1000 words still gives index 300, key 0 still gives 0, and a track value of 250 with 2000 words still gives 500.